Casting a live SAPbobsCOM object to one of the friendly interface names, such as Payments, PaymentWizard, Payments_Checks or PaymentRunExport_Lines, fails with an invalid cast even though the object really implements the underlying API. Code that news up or receives these objects through the short names cannot use them, while the same object cast to the I-prefixed interface works. Every friendly interface in the payment area needs to behave exactly like the interface it stands for, so that casts and QueryInterface calls succeed. Existing tests should catch this kind of mismatch in future.

Each of these friendly interfaces, like Payments, Payments_Accounts or PaymentWizardService, is declared with ComImport, a CoClass pointing at the matching Class type, and an empty body that only inherits from the I-prefixed interface, for example Payments inheriting IPayments. Each one also carries its own Guid attribute, and that is the problem: the GUIDs on these friendly interfaces are values of their own rather than the identifiers of the interfaces they wrap.

When managed code casts a runtime-callable wrapper to Payments, the runtime does not look at the inheritance chain; it calls QueryInterface on the underlying COM object with the GUID declared on Payments. The COM server only knows the real interface identifiers, such as that of IPayments, so a made-up GUID gets E_NOINTERFACE and the cast throws. The new test comment puts it briefly: a cast to X asks the COM object for X's GUID, which must be that of the interface IX it stands for. So the fix is to give each friendly interface the same Guid as its I-prefixed base. In the part of the file I'm touching that covers PaymentRunExport_Lines, PaymentTermsTypes, PaymentWizard, PaymentWizardParams, PaymentWizardParamsCollection, PaymentWizardService, Payments and the Payments_ collection interfaces for accounts, approval requests, checks, credit cards, document references and invoices.

I could instead drop the Guid attribute on the friendly interfaces, but a ComImport interface without an explicit Guid gets one generated from its name, which would still not match the server. Rewriting callers to cast to the I-prefixed types would also work but leaves a trap in the public surface. Keeping the CoClass pattern and only correcting the identifiers is the smallest change, and it matches how type-library imports normally pair a coclass interface with its default interface GUID.

Edge cases: PaymentWizardParamsCollection also inherits IEnumerable, but only the I-prefixed interface matters for the GUID, so the rule still applies cleanly. I need to copy each GUID from the correct IX declaration rather than from a neighbouring one, since a transposed value would compile fine and only fail at runtime. Interfaces whose IX counterpart is missing or named differently fall outside the rule and should stay as they are.

The same mismatch probably exists for friendly interfaces in other files of this library, not just the payment ones in this file; those still need a look, and the test will report any that remain, by name.

The existing CoClass test already checks that each CoClass target is a class assignable to the interface. I'm extending its query so an interface named X is also flagged when it has an interface "I" plus its name among its base interfaces and that interface's GUID differs from X's own GUID. Using GetInterface with the constructed name keeps the check tied to the naming convention without hard-coding a list, and Assert.Empty on the collected names gives a readable failure listing exactly which declarations drift. The test should pin down that every such friendly interface reports the same GUID as its wrapped interface, so a future regeneration or hand edit cannot silently reintroduce the broken casts.